Players can't send a waiting character onto the field by dragging its info panel onto an empty standing position. While a panel is dragged, the field positions should report which one the finger is over. On release the character then sorties there, which is quicker than the sortie arrow.

Right now a standing position only handles placing and withdrawing a character (StartListening, OnWithdrawal). It has no idea a panel is being dragged across it. The new drag handler on the info panel reads BattleMainScene.DraggingHitCircleId at drag end to pick the target circle, so something has to write that value. The natural source is each position's own OnDragOver and OnDragOut callbacks. Each position writes its mId while the scene's IsDraggingCharacter is true. That flag is only set for a sortie drag, so a withdrawal drag sets no target.

The tricky edge is leaving one position after the finger has already entered a neighbour. If OnDragOut reset the id unconditionally, it could wipe the neighbour's fresh hit, depending on event order. So it clears only when the stored id still equals this position's mId. A test should cover moving across two adjacent circles in either event order and dropping on the second. It should also check that dropping outside every circle leaves the id at -1, which means no sortie happens.